Protocol checks across the I/O command code compare `io.useProtocol` against `Protocol` values by casting each enum member to `short` first. The protocol setting should be compared directly as a `Protocol` value, so the intent is clear and the compiler can catch mismatched numeric comparisons. Protocol selection, meaning the DCON-versus-Modbus branching, must behave exactly as it does today.

In every command method here, and in many of the methods in the sibling command files, the DCON-or-Modbus decision is `io.useProtocol < (short)Protocol.Modbus`. Switch statements likewise use `case (short)Protocol.DCON:` and similar labels. That only compiles because `useProtocol` is a `short`. The cast is scattered everywhere, and nothing stops a bare number or an unrelated enum from being compared to it. The change probably makes `useProtocol` a `Protocol`-typed member. I need to confirm where it is declared and set, and every place it is serialized or assigned from a number, because those spots would now need an explicit cast. Once it is enum-typed, the `(short)` casts must go: a `Protocol < short` comparison no longer compiles, and switch labels must match the governing type.

The ordering comparison `< Protocol.Modbus` still relies on Invalid and DCON having lower underlying values than Modbus, ModbusTCP and ModbusASCII. Enum comparison uses those same underlying values, so the branch outcome is unchanged. I'll keep the comparison rather than rewriting it as explicit equality checks, to keep behaviour identical.

A test should pin that Invalid and DCON still take the DCON path, and that each Modbus variant still takes the Modbus path, in these SET and GET methods.